Particles drawn in the particle system show up with a washed-out, nearly white colour no matter what tint they are given. They should appear in their assigned tint while still fading out over their lifetime, so that tinted effects look as intended.

In Draw, the quad colour is built by casting Tint.R, Tint.G and Tint.B to float and passing them to the Color constructor along with a lifetime-based alpha. The float overload of Color expects components in the 0 to 1 range, but the byte channels of Tint run from 0 to 255. Any channel above 1 therefore clamps to full intensity, which explains why tinted particles come out close to white. The alpha, ParticleLifeTime divided by InitialParticleLifeTime, is already a 0 to 1 ratio and is fine as it is.

The fix is to divide each channel by 255f so it lands in the range the constructor wants. I could instead pass the byte channels to an integer overload. However, the alpha is a float here, and keeping every argument float avoids mixing overloads or scaling the alpha to a byte. A check should confirm that a tint such as pure red renders as red and not white, with alpha still falling off across the lifetime.